The test suite leaves temporary files behind: the archive-building helper writes its Meta.ini to a fresh temp file that nothing deletes, and game images land loose in the temp folder. Tests should clean up after themselves. Reading archive entries in tests should also share one way of draining a stream.

In CompileTests, Read opens the entry found by LSPUT.FindEntry, copies it into a MemoryStream and returns the bytes. It does this inline, while LSPArchiveTests already exposes ReadAll for draining a stream. I want one helper rather than copies of the same loop. So Read will hand the opened stream straight to LSPArchiveTests.ReadAll. I assume ReadAll disposes the input the way the Using block does now, and I still need to check that, or the file handle stays open.

The larger cleanup is elsewhere. LSPArchiveTests.Build will take the path to write Meta.ini to, instead of creating its own temp file. LSPArchiveTests will own and delete that file through IDisposable. The FileSystemTests caller will pass a path inside its own folder, which it already deletes. HitAndRunUtilTests will write its images into a per-instance folder that it removes on Dispose. Every other Build caller needs the new argument. A test should confirm that Read still returns the entry's bytes.